The NTP server used to fetch UTC time is hard-coded inside the request code in GameManager. Nothing else can point it elsewhere: a test that wants a local time server, or a deployment that needs a different one. The server should be settable per GameManager instance, keeping today's server as the default.

Right now the UTC time fetch builds a 48-byte request with the first byte set to 0x0B. It sends it with udpClient.Send to a literal host name on port 123, then blocks on Receive. Because the host is a string literal, the only way to aim at another server is to edit the code. That blocks a test that starts a local NTP daemon and checks that getUTCDateTime returns a time near now. The same test also needs to check that the callback gets null once the daemon is stopped.

I'll add a public string field, ntpServer, on GameManager and initialize it to the current host, so behaviour with no configuration stays the same. The Send call will read the field. As a public field it also shows up in the Unity inspector. I'm choosing a field over a method parameter because getUTCDateTime's callback signature should stay as it is for its callers. The port stays at 123. I don't need to touch the receive path or the thread handling.

A test should set ntpServer to loopback and run a local server to get a valid time. It should then stop that server and assert the callback still fires, with null. That pins down that a failed request still calls back, which I still need to confirm in the receive and error handling.